This file in the storage center library still imports namespaces from the old remote-storage, cloud-storage-common, helpers, methods, storage-filter and common-cryptography code, plus aliases into them. That code is no longer part of the build the library is moving to, so the file fails to compile. The library, and the tests that load it, need to build against the current set of projects.

Right now the file opens with using directives for RemoteStorage, MeldaRix.CloudStorage.Common and its Methods namespace, MeldaRix.Libraries.Common.Cryptography, and the StorageCenter Helpers, RemoteStorage, StorageFilter and Methods namespaces. It also has three aliases: File and Folder point at RemoteStorage.File and RemoteStorage.Folder, and HttpMethod points at Helpers.HttpMethod. The types this file still needs probably come from the surrounding MeldaRix.Libraries.StorageCenter namespace or from a RemoteStorage namespace that now lives under MeldaRix.Libraries. So the old imports either point at nothing or pull in dependencies I want gone. I'd rather drop them than add empty placeholder namespaces, because placeholders would keep a dead dependency in place just to satisfy the compiler.

The aliases are the delicate part. Without the HttpMethod alias, any bare HttpMethod left in the body binds to System.Net.Http.HttpMethod, because System.Net.Http stays imported. It may still compile while meaning a different type. Without the File alias, a bare File may bind to System.IO.File if System.IO is in scope some other way. I need to search the body for File, Folder and HttpMethod and confirm each use either refers to the type I expect or is removed along with the rest of this work. Other files in the library probably need the same cleanup. The check that matters is that the library builds and the test project, which gives each run its own temporary config root, can load and exercise it.